When a saved return row or lot is opened for editing on this form, the item combos (the return item and the new-lot item) should come back already showing the stored item. Today the item lookup is probably missed, so the user has to pick the item again. The same problem appears on many other forms, and the fix should behave the same way everywhere.

Right now the selected item is set from the row's text. The return editor sets `cmbItemNameR.SelectedValue` from the `gcItemIDR` cell through `.ToString()`. The lot lookup sets `cmbItemNameNewLot.SelectedValue` from `_dtLot.Rows[0]["ItemID"]` the same way. The combos are filled through `ComboUtils.FillComboBox` with "ItemID" as the value member, and that column is probably numeric. A string key then probably never equals the boxed number in the bound list, so the selection fails without an error and the combo stays empty or keeps its old item. I'll pass the typed key with `Convert.ToInt64`, and use `Convert.ToInt32` where a column is an int, such as Status or PerID on other forms. Converting the key is simpler than changing every combo's data source to string values, which would touch the fill code and every save path that reads `SelectedValue` as a number. The same `.ToString()` pattern recurs across many forms, so each one needs the same fix.

One edge case changes behaviour. If a cell or column holds DBNull, `.ToString()` used to give an empty string and simply selected nothing. `Convert.ToInt64` will throw instead, so I still need to check whether ItemID can ever be null in these rows. A test should open an existing return row and an existing lot and assert that the combo's `SelectedValue` equals the stored ItemID and that the expected item name is displayed.